Under Mono, once the WCF service host has been started, any database work done later on the thread that started it joins a leftover ambient transaction. The program's own data operations end up enlisted in a transaction nobody asked for. Starting the services must leave that thread with no ambient transaction.

Today RunServices builds the host, applies the binding configuration and calls Host.Open() directly on the caller's thread. Under Mono, the transaction-flow listener set up by the bindings leaves an open TransactionScope on whichever thread opens the host. So Transaction.Current stays non-null afterwards, and every database connection that thread opens enlists in it. I could strip TransactionFlowBindingElement from the service bindings, but that changes what the service offers to clients. Opening the host on a short-lived thread of its own and joining it keeps the bindings as they are and strands the stray scope on a thread that then ends. The caller still blocks until Open returns. Any exception from Open is captured and rethrown, so failure handling and the State update that follows stay sequential.

The rethrow loses the original stack trace, which is acceptable here. The existing test's client factory has the same problem on the test thread, so it needs a CustomBinding built from the WSHttpBinding elements minus the transaction-flow element. The test should then assert that Transaction.Current is null after the host has been run and closed.